When an integer value range in a decision table has a start value but no end (the end is -1), the generated rule condition carries a stray " && " joiner with nothing after it. It should hold only the start comparison, for example "(Age >= 18)", so that open-ended ranges give well-formed rule text.

In the range's condition building, the code appends the first template with StartValue substituted in. It then appends " && " whenever the builder already holds text. After that it adds the end-side template only when EndValue != -1. When the range is open at the end, the joiner is still written but nothing follows it. The rule string ends with a dangling operator, which probably either fails to parse or reads wrongly.

The smallest fix is to guard the joiner on the same condition that guards the second part: sb.Length > 0 && EndValue != -1. I could restructure the whole thing to collect parts and join them, but that is more churn than this bug needs. The mirrored case, with no start and only an end, probably still deserves a separate look at how the start side is skipped. For the test, I'll build a table row with StartValue 18, EndValue -1 and an action value of 7. I'll then assert that the single condition's trimmed rule string is exactly "(Age >= 18)".